Several database test classes in ObroRo.Tests each repeat the same setup and teardown. Each one takes the DatabaseServer fixture, registers its services, and on disposal puts the default services back. Some of them also log off open sessions. These copies have already drifted apart. I want a single shared setup so every database test class starts and cleans up the same way, and new ones get it for free.

Today CaseListDatabaseTests, MasterDatabaseTests, CaseDatabaseTests, SummaryReportDatabaseTests and CasePatientDatabaseTests each implement IClassFixture<DatabaseServer> and IDisposable. Each keeps its own _server field and calls DatabaseServer.Services.RegisterAll() in its constructor. Each Dispose calls new DefaultServices().RegisterAll(). SummaryReport and CasePatient also call _server.LogOffSessions() there, and they wrap _server.OpenSession() in a private OpenSession helper. The others don't log off at all. That inconsistency is the real reason to pull the lifecycle into one abstract DatabaseTests base. It would take the server in its constructor, expose _server as protected, register the services, and provide a virtual Dispose that restores defaults and probably logs off sessions for everyone.

Each subclass then just chains with base(server). The ServiceLocator.Implementation and ApplicationContext usings go away. CaseDatabaseTests still has to delete its temp directory, so Dispose must be virtual, and its override calls base.Dispose() before Directory.Delete. The OpenSession wrappers are thin, so I'll call _server.OpenSession() directly. Each class keeps its [Collection("ApplicationWideServices")] attribute. I still need to check whether the base should carry that attribute itself. The per-class DELETE statements stay in the subclass constructors. The existing tests should pass unchanged, which pins the shared lifecycle down.